The code still refers to NetTopologySuite geometry types through the old GisSharpBlog.NetTopologySuite namespace. The project now uses the NetTopologySuite package without that prefix, so those references no longer resolve and the build fails. The topology checks in frmMain should compile and behave exactly as before.

In frmMain, the topology validation declares tpoly, tpoly1, tpoly2 and the inner tpoly3 as GisSharpBlog.NetTopologySuite.Geometries.Polygon. tpoly3 takes its value from clsTopology.createNTSGeometryfromXML. clsTopology and the other geometry files are moving to the plain NetTopologySuite namespace, so these fully qualified names would point at a namespace that no longer exists. They would also stop matching the Polygon type the helpers use.

I only need to drop the GisSharpBlog prefix in the two declarations. I'm keeping them fully qualified, the same as the neighbouring clsTopology code, instead of adding an Imports. That avoids any clash with Polygon or Geometry types elsewhere in the project, such as MapControl, which is now imported as GenerareCP.MapControl. Nothing else in the logic changes. I should search the rest of the project for any GisSharpBlog references that are left. A test should run the land and building overlap checks and confirm they report the same ErrorGDI entries as before.